On the scan wizard, the copy-source boxes (OptionCheck22 and OptionCheck21) and the three overlap-match options (EnableCheckBox, OptionCheck23, OptionCheck24) do nothing when ticked. Their mutual exclusion and the table filling their documentation describes never happen, so the later wizard steps have no data to work on. Many other buttons and boxes on the form seem to have the same problem. Ticking or unticking each of these boxes should run its documented behaviour, so the wizard can be used end to end, and tested by driving the real controls.

In this file, OnFirstSourceToggled, OnSecondSourceToggled, OnMatchOptionOneToggled, OnMatchOptionTwoToggled and OnMatchOptionThreeToggled have the standard sender/EventArgs signature and full bodies. They read the CheckState of their own box and then disable the competing boxes. The two source handlers fill a copy table, and the match handlers apply their documented thresholds. Nothing in their declarations connects them to an event, though. Unless some other code hooks them up, which I still need to search for, they never run. That matches the symptom, and it is the same gap I see on handlers in the other partial-class files, such as the row-header formatter, the edit/cancel/save/clear buttons and the number boxes.

The fix is to bind each sub to the CheckedChanged event of the box it inspects. OnFirstSourceToggled goes to OptionCheck22, OnSecondSourceToggled to OptionCheck21, OnMatchOptionOneToggled to EnableCheckBox, OnMatchOptionTwoToggled to OptionCheck23 and OnMatchOptionThreeToggled to OptionCheck24. I could add AddHandler calls in the constructor or the Load handler instead. A Handles clause keeps the wiring next to each handler, though, and it follows the pattern I am applying across the other files, so I prefer it. Handles only compiles if these controls are declared WithEvents, so I need to check the designer declarations. I also need to confirm that no AddHandler for these subs exists anywhere, because that plus Handles would make each one fire twice.

CheckedChanged, not CheckStateChanged, is the event I want, because the bodies only branch on Checked and Unchecked. Once the handlers are wired, setting these boxes from code will also fire them. OnClearAllClick's own documentation already expects its resets to raise CheckedChanged handlers, so the disable and re-enable logic and any table filling will now run during a clear. I need to make sure that path leaves the competing boxes enabled again. The source handlers depend on OptionCheck20 and OptionCheck19 to choose which filtered table to copy. Those handlers are being wired in another file, so both sets have to land together.

Tests should drive the real controls the way a user does. After checking OptionCheck22, OptionCheck21 should be disabled and the copy table should hold the rows the description promises. Unchecking it should restore OptionCheck21. Checking each match option should disable the other two, and the kept rows should follow that option's thresholds. The clear button should put everything back to a usable state.